When a device reports a timed action with timing switched off, the month and day fields in its frame hold 00 rather than EE. The control then loads with the month and day boxes blank or wrong instead of showing the "EE" default entries. On machines whose regional settings use a comma as the decimal mark, the upper and lower limit values are also read wrongly when the settings are saved. That sends bad thresholds to the device. Loading should show the EE defaults, and saving should read a dot-decimal number the same way on every machine.

When a frame is loaded, the control only treats the month characters at offset 82 as the default when they are exactly "EE", and then selects index 12. Anything else goes through int.Parse minus one. So a frame with timing off, which carries "00" there, gives a SelectedIndex of -1 and the month combo shows nothing. The day field at offset 84 has the same "EE"-only check before it selects index 31. Its else branch probably parses the same way, so it needs a look for the same problem. I want "00" to count as "EE" in both checks. I will add a short comment saying why, so nobody later reads 00 as month zero.

On save, TbUpValue.Text and TbDownValue.Text go through Convert.ToSingle with the current culture. Under a comma-decimal locale, "25.5" is either rejected or read as a different number. The input checks before the save probably accept only a dot. So the fix is to parse with CultureInfo.InvariantCulture rather than to loosen the checks or swap the separator. The same fix is going into the operation control and getFloatBig, and the new System.Globalization using keeps the calls short. The bytes still come straight from BitConverter in machine order. I am not changing byte order here.

The code that shows loaded limit values is out of scope here. It probably still formats with the current culture, and that wants a check so a value round-trips. Tests should check that a frame with 00 or EE at offsets 82 and 84 selects month index 12 and day index 31, and that a real month such as "11" still selects index 10. Another test should save "25.5" under a comma-decimal culture and expect the same bytes as under the invariant culture.